In the character creator, five places build the body material ("身体"), and each uses misleading local names. The texture found in `replaceTexture` is called `mtn`, which says nothing about its purpose. The skin texture taken from `TEX_Body[skinType]` is called `headTex`, even though it is the body skin and not the head. Anyone reading or changing these blocks can easily misread which texture goes where. I'd like the names to describe what each texture actually is, with no change at all to how materials are built or rendered.

Each of these five blocks in `CharacterCreator` builds a new body material the same way. It searches `md.replaceTexture` for the first texture whose name contains "身体". If one is found, it switches the shader to `Shaders[1]` or `Shaders[4]` depending on the block, sets the color to white, uses that texture as the main texture, and puts `TEX_Body[skinType]` into `_SkinTex`. If none is found, it puts `TEX_Body[skinType]` into `_MainTex`. The comment above the first block already states the intent: the outfit becomes the main texture and the skin moves to `_SkinTex`.

The names work against that comment. `mtn` gives no hint that it is the outfit texture. `headTex` holds an entry from `TEX_Body`, which is the body skin. A reader who sees `headTex` fed into `_SkinTex` on a material named "身体" could reasonably suspect a bug, or copy the pattern somewhere a head texture really belongs. This isn't a behavioural defect, but it is a trap. It fits a broader cleanup, because nearby code has similarly misleading locals: `level` in `StoreDecorateManager` actually picks the floor texture variant, `nodeSize` in `ShelfDecorate` actually holds the store level, and `flag` in `ConfiguSkin` is really an index.

I'll rename `mtn` to `outfitTex` and `headTex` to `bodyTex`. Those names match the comment's wording and the array they come from. I considered pulling the five copies into one helper that takes the shader index. The repetition suggests it, and it would remove the duplication. But that is a structural change with its own risk: the blocks sit in different methods and differ in their shader index. The goal here is readability with identical behaviour, so I'll keep the edit to names only and leave consolidation for later.

I'm also keeping the slightly awkward two-step form, where the variable is declared as null and then assigned. Collapsing it is harmless, but it would widen the change beyond renaming. Each renamed local is scoped inside its own if or else branch, so reusing `bodyTex` in both branches is legal C#, just as `headTex` was. `outfitTex` is declared once per block at the same scope where `mtn` was. I need to confirm that no enclosing scope in these methods already declares `outfitTex` or `bodyTex`, because C# rejects a local that shadows one in an outer scope. A quick search of the file settles that. The lambda parameter `o` is untouched.

I'll apply the rename to all five occurrences so the blocks stay textually parallel, which keeps any later consolidation easy to spot. Shader indices, the property names `_SkinTex` and `_MainTex`, the "身体" search string and the `mats[i] = mNew` assignment all stay as they are.

Since nothing observable should change, a test should pin the behaviour down rather than the names. For a model whose `replaceTexture` contains a texture with "身体" in its name, the resulting body material's main texture should be that texture, and its `_SkinTex` should be `TEX_Body[skinType]`. Without such a texture, `_MainTex` should be `TEX_Body[skinType]`. The shader index per code path should match what it was before. Compiling cleanly and running those checks on each path is enough to show the rename is purely cosmetic.